Reading a long reply from an instrument misbehaves. The read keeps going after the reply has really ended: it stalls until the timeout, or it picks up data that belongs to a later reply. It should stop once the reply is complete and continue only while the buffer filled before the end of the message. Separately, a failed open should not leave the resource manager session open behind it.

The long-read loop calls viRead into hugeBuffer and repeats while the returned status is greater than zero. Its comment says the loop should go on until the status is zero. That assumption is wrong. VISA probably reports a normal end of message with a positive success code too, such as the one for a termination character or an END indicator. So any completed read loops again, and the extra viRead then waits for data that never comes or takes in the next message. The only status that means "the buffer filled and more data is pending" is the max-count success code. I'll add VI_SUCCESS_MAX_CNT as 0x3FFF0006 and loop only while ret equals it. Widening the list of statuses to exclude would be fragile; naming the one status that means "keep going" is exact. The comment needs to say the loop continues while that status comes back. Negative statuses still throw before any data is appended.

In the open path, when opening the instrument returns a negative status, VisaException is thrown, but rmSession is never closed, so it leaks. I'll call viClose on rmSession before throwing.

Tests should check three things. A reply that ends on the terminator takes a single read. A reply longer than segmentSize is put together from several reads. A failed open closes the resource manager.